The SPA07 picture-maintenance screen no longer builds against the current SOLRIFEN UI framework. It uses a form style, several toolbar buttons and a container state that the framework's enums do not have. Other screens are being brought in line with the framework's real members at the same time. The screen should compile again and behave as before. Save, delete, query, multi-language, close and cancel must keep working, the custom SelectPic and ImportPic buttons must still be handled, and the picture dialog must still open under the same conditions. The screen cannot ship until it builds.

The form's setup asks for `STStyle.MasterDetail`. Its toolbar lists `buttonClear`, `buttonDetailLanguage` and `buttonRef`, and the click handler branches on those same names. The guard before the picture dialog compares `CurrentRowState` against `ContainerState.Browsing`. None of these names exist in the framework enums this project now builds against, so the file fails to compile. The framework's names for these are `STStyle.STDP`, `ToolButton.Add`, `ToolButton.MultiLanguage` and, probably for the browsing state, `ContainerState.NotModify`. The other screens being fixed alongside this one also move to `STDP`. I will map each old name to its framework counterpart and keep the handler's behaviour as it is. The clear slot becomes `Add`, and its case still just breaks. The multi-language case still returns `OpenMultiLanguage()`.

`buttonRef` has no counterpart, so I drop it from the toolbar and the switch rather than pick some other button. Choosing a different one would quietly add a refresh behaviour that the old case, which only broke, never had. I leave a short note where it used to be. The dialog guard keeps its meaning: return only when the grid is empty and the screen is not in its unmodified, browsing state. So an empty grid while browsing still opens the dialog. It is worth confirming that `NotModify` is the state the framework reports while browsing.

Removing a common button might shift toolbar positions. The switch decodes 91 and 92 as SelectPic and ImportPic, so I still need to check that those indexes do not depend on how many common buttons there are. A test should load the screen and check that each common button dispatches as before, and that the custom picture buttons still fire. It should also check that the dialog opens on an empty grid while browsing and is skipped on an empty grid while editing.